The in-app purchase tests are awkward to extend. The buy helper always advances the engine before returning, so a test that must check what happens before the store answers cannot use it and repeats the purchase call inline. The restore test also mixes two scenarios into one. Tests should control when the store answers, and the restore test should cover only the restore that follows a purchase.

Right now `Buy` calls `BuyPack` for the remove-ads pack and then runs `Steps()` before it returns the results list. `Restore` does the same for `RestorePurchase`. So anything the callbacks record comes back already settled. The not-ready test builds with `Build(false)` and needs to assert `"failed"` straight after the call, before any stepping. It therefore copies the `BuyPack` line and its lambdas by hand. I'll take `Steps()` out of `Buy` and note in a comment that the list fills in as the store answers. Callers then decide when to step. The not-ready test can just take `var results = Buy(inapp)`, assert the immediate failure, and step afterwards as it does today.

With that change, any caller that relied on the implicit step has to call `Steps()` itself. In the restore test that means stepping after `Buy` so the purchase completes before restoring. I'll drop the `Restore` helper, since only one test uses it, and write the restore call inline followed by `Steps()`. The test then pins down that after a paid purchase, restore reports `"RestorePurchase"`.

I'm also dropping the "fails with nothing" half and renaming the test to match. Before I remove that assertion I still need to check whether any other test covers a restore with no prior purchase, so that case doesn't lose its only coverage.